In quick order, when a search by tag ID finds a cylinder that is lost (or tied to a customer code), the page treats the search as a hit even when the matching customer isn't among the customers the server returned. The result is an empty or broken listing and no feedback. When the cylinder's customer can't be found in the response, the cylinder should not be listed. The user should instead get the usual "No customers, orders or cylinders found" message, so an empty search is never silent.

Today, in the quick order page view model, the cylinder branch checks that the cylinder is lost or has a customer code, then checks that the match type carries the TagId flag. If both hold, it sets sendNoFoundMessage to false and only then looks up the customer in the response's Customers by a trimmed, case-insensitive customer code match. A lost cylinder usually has no customer code, so that lookup can come back null. By then the not-found message has already been suppressed, and whatever follows gets a null customer. In my test case the customer list holds "C1001" while the cylinder has no code, so the lookup probably fails.

The simplest fix is to move the customer lookup before the flag check and require a non-null customer alongside the TagId flag. Then sendNoFoundMessage stays true and the existing not-found path runs. I prefer this to null-guarding the code further down, because that would still claim a result was found and show nothing. I'll update the comment to say the customer is now required too. The outer condition stays as it is, so lost cylinders still enter the branch. They are only listed when the response happens to carry their customer. That may be too strict for real lost-and-found handling, and it's worth a look later.

The test should set IsAcmConfigured, initialize a QuickOrderPageViewModel, and call Refresh with a successful FrontCounterResponse: TagId match, a lost cylinder without a customer code, and one customer with an order. It should assert that FinalizedItemList is empty and that exactly one DialogMessage was shown, reading "No customers, orders or cylinders found". The fixture has to register ViewModelHelper with the IoC container so the view model can be built.